Several controller actions that save, delete or approve records, such as SaveIssueItems, DeleteDailyIssueItems, SaveDailyIssueItems, ApproveDailyIssue and SaveVendorTransferRecieptMulti, currently respond to any HTTP verb, including GET. A link, prefetch or page reload can therefore change data. These actions, and similar ones in other controllers, should accept only POST, so that GET requests to them never modify anything.

Right now these JsonResult actions carry no verb attribute, so MVC routes GET, POST or anything else to them, and each one writes to the database. They return Json with JsonRequestBehavior.AllowGet. That setting only controls whether a JSON response may go back to a GET. It does not stop the action from running, so dropping it would not help. Restricting the verb on each mutating action is the direct fix. I'm adding the attribute per method, not as a global filter, because read-only JSON endpoints and view actions in the same controllers must keep working over GET. The read-only ones include the partial-view loaders and the lookup methods that return Json(results). I'll apply the same attribute across the purchase, HR, login and accounts controllers.

The main risk is callers. Any view script that reaches these URLs with $.get, $.getJSON or a $.ajax call left on the default type will stop working after this, so every caller still needs a look and a switch to POST where needed. The string parameters on SaveVendorTransferRecieptMulti and ApproveDailyIssue should bind from form data just as they did from the query string. That still needs confirming. I'm leaving the AllowGet on the return values alone. A test should show that a GET to each of these actions no longer reaches the action and changes nothing, and that a POST with the same data still saves and returns the expected status.